Under Mono, when only one scanner type is detected, the fingerprint form's biometric type combo does not show that type as selected. The form then shows the wrong type, or none. It should pick the detected type on Mono just as it does on .NET.

When only one scanner type is detected, the code stores `tipos_scanner(0)` in `tipo_biometria_selecionada`. It then assigns that enum straight to `cboTIPO_BIOMETRIA.SelectedValue`. This happens before the Interlaken refusal and the limit check, because both read the selection. On Mono, the combo's data table keeps the enum column as Int32. The item lookup only matches when the value is also an Int32, so a boxed `TiposBiometrias` finds nothing and the combo shows no selection.

I will convert the value with `CInt` where I assign it to the combo. The variable stays the enum, so the Interlaken comparison and the later checks are unchanged. Changing the column type instead would not help, since Mono keeps it Int32 anyway. The same enum-to-`SelectedValue` assignment also happens after `VerificarTopdataBiometriaLC()` and needs the same `CInt`. I should search for any other places that do this. A test under Mono with a single scanner should check that the combo shows the detected type and that `SelectedValue` holds the integer. It should also check that the Interlaken message and the limit path still behave as before.